Several methods in the quest scene code store a value in a local variable that is used once on the very next line, for example an instance ID, a boolean check, or camera euler angles. This adds noise when reading the code. The locals should be folded into the expressions that use them, and behaviour must stay exactly the same.

Right now SceneQuest does three things this way. The viewPoints loop stores `viewPoint.gameObject.GetInstanceID()` in `id2` just to compare it with `touchId`. The text lookup stores `availableTextTask(viewPoint)` in `available` just to test it. The camera move stores `camT.rotation.eulerAngles` in `v3` just to pass it to `CameraMove`. None of these locals is read again, so I can put each expression straight into the comparison, the if, or the call. I'll keep `camT`, because it is used twice, once for position and once for rotation. Each expression is still evaluated once, at the same point it was before, so order and side effects don't change.

SpriteTextureGUI has the same pattern, so I'm cleaning it up at the same time. There, `GetRectPosition`, `CalcPosition` and the Rect calculation return their expressions directly. The existing comments about texture coordinates and how the rect is centred stay as they are. This is a pure refactor. The behaviour to keep is item application on touch, the help/text lookup and the camera moves, and existing scene behaviour is the reference.